When one of the parser's event handlers throws, the component catches the exception and raises OnError before reporting the failure to the scanner. That OnError call ignores InvokeThrough. The error handler runs on whatever thread the parser happens to be on, while every other event is marshalled to the configured target, and the event arguments may also be filled in differently. OnError raised for a failing handler should behave like any other OnError: same threading, same argument setup. The error code, description and later error reporting should stay as they are.

In every event-raising method of Xmlp, the catch block follows the same pattern. It wraps the handler's exception in a FileTransfer.ProtocolException with code -1 and a message of "During event: " plus the original message. If OnError has a subscriber, it builds an XmlpErrorEventArgs by hand, sets _ErrorCode and _Description, and calls OnError(this, err) directly. After that it calls m.ReportError(pex). Eleven handlers in this class use this block, and all of them hand-build the args in the same way.

The problem is the direct delegate call. The normal path for OnError elsewhere is FireError, which routes the event through InvokeThrough. The direct call runs the subscriber on the current thread even when the user asked for events to be marshalled. That is exactly the case where a handler has just thrown, probably often because it touched a UI object from the wrong thread, so it is the worst moment to skip marshalling. A comment in the Ipinfo component, which shares this pattern, also says the hand-built args carry no Charset. FireError probably sets that up the way the other events do, but I still need to confirm it.

The fix is to replace each hand-built args block with a single call to FireError, passing pex.GetErrorCode() and pex.GetMessageText(). I could instead keep the hand-built args and wrap the call in InvokeThrough logic at each site. That would repeat marshalling code in eleven places and keep the Charset gap. Using the existing raiser keeps a single route for OnError. The same pattern exists in the Ipinfo, Ping, Mx, Dns, Syslog, Mcast, Icmpport and Tftp components, and they need the same treatment so that no component raises OnError directly from a handler failure. Comments in those files that describe the direct call as intentional have to be reworded so they match the new behaviour.

I keep the surrounding structure as it is. The null check on OnError stays, although FireError probably checks for a subscriber itself and the outer check is then just harmless. The ProtocolException is still built the same way, so the code -1 and the "During event: " prefix are unchanged. m.ReportError(pex) still runs afterwards on the parser's own thread. The order matters: if InvokeThrough marshals asynchronously, OnError may now run after ReportError instead of before it. I need to check whether FireError uses a synchronous invoke. Another open point is an OnError handler that itself throws. Before, that exception escaped the catch block directly. Now it goes through whatever FireError does with handler exceptions, which I should look at so that it cannot recurse into another error report.

Nothing else in Xmlp should need to change. The XmlpErrorEventArgs fields are now set only inside FireError, which is the point. The other files listed above are the rest of the work. I should also search for any remaining direct OnError( calls inside catch blocks that I have missed.

A test should set InvokeThrough to a synchronising target with its own thread and attach a handler to one parser event, for example a start-element event, that throws. It should then assert three things. OnError must run on the target thread, not the parsing thread. Its ErrorCode must be -1, and its Description must begin with "During event: " followed by the thrown message. The scanner must still receive the error through ReportError afterwards. The test should repeat this for several of the event types, not just one. A second case with no InvokeThrough set should confirm that OnError still fires on the current thread exactly as before.